The Easy Save serializers for the initiative options and checks list "_baseKey" in their ES3Properties attribute, but they never write or read it. After a save and load, every option's _baseKey is lost. Saved options should keep their _baseKey through a round trip.

Each of these ES3 type handlers declares _baseKey in its ES3PropertiesAttribute. WriteObject writes only the public properties, such as Damage, BuffId and IsAwait here, or Id elsewhere, and stops there. ReadObject has no case for "_baseKey", so even if that key were in the data it would go to the default branch and be skipped. _baseKey lives on the base option and is private, so it can't be reached through instance._baseKey the way the other properties are. I'll use writer.WritePrivateField("_baseKey", instance) on the write side. On the read side, a "_baseKey" case will call reader.SetPrivateField with a string read from the stream.

Older saves have no _baseKey entry. Their objects keep whatever the new instance starts with, and the field is probably null. Every sibling serializer for these options needs the same pair of edits, and the stale doc comments should be fixed too. A test should save an option with a non-empty _baseKey, load it, and assert the value survives. It should also load data without that key and confirm the other fields still read correctly.